Two geometry helpers give wrong answers. The short-range distance forms ignore the latitude for east-west legs, so at mid-latitudes they overstate those legs compared with the great-circle distance. Separately, a bounding box set to cover the whole world should still cover it, north 90 and south -90, after a point inside it is added. Both need fixing and pinning with tests.

Today `ShortDistance` and `ShortDistanceUint` multiply the longitude difference by the cosine of the latitude difference, not of the latitude. For a purely east-west pair that cosine is 1, so the leg is treated as if it lay on the equator. Its length is then wrong by the cosine of the real latitude. I am switching the factor to the cosine of the mean of the two points' `rLat`, and fixing the doc comment, which currently describes the wrong behaviour as intended. The existing test checks only the north leg, which the bug does not touch. So I am adding checks that both short forms of the `a`→`east` leg agree with `Tools.Distance` to within 100 m. The uint version subtracts from a uint, which is fine at this range.

For the box, I add a test that calls `SetMax` and then `Update` with a point at 46°N 14°E. It then expects `dNorth` to still be 90 and `dSouth` still -90. I still need to check why `Update` moves those bounds now, and make `Update` only ever grow a box.